The drive-letter free-space check in the exporter is written twice. Export's catch block, which handles an unexpected failure, has its own copy: it builds a DriveInfo from the first character of the output path and compares AvailableFreeSpace against DUMMY_FILE_SIZE. CreateDummyOutputFile repeats the same condition. The two copies can drift apart, and then the error path and the spare-file reservation would disagree about when the disk counts as full. I want the "is the output disk out of space" decision to live in one place, shared by both callers, with no change in behaviour.

Today the check appears in two places. In Export's failure handler, theOutOfDiskSpace starts false and becomes true only when the output filename is longer than 2 characters, its second character is ':', and the DriveInfo for the first character reports fewer than DUMMY_FILE_SIZE bytes available. CreateDummyOutputFile runs the same length, colon and free-space test and returns false, without writing the spare file, when it finds too little room. The comment in the catch block even says it mirrors CreateDummyOutputFile. That admission makes the duplication a maintenance risk rather than something that works by design.

I'll pull the test into a private method, IsOutOfDiskSpace. It returns true only for a drive-letter path with less than DUMMY_FILE_SIZE free, and false otherwise, including for paths that aren't drive-letter paths. The catch block assigns its Boolean straight from that method. CreateDummyOutputFile returns false when the method reports true, then goes on to write the dummy file as before. I could instead have the catch block call CreateDummyOutputFile and read its result. That won't work, because CreateDummyOutputFile writes a file as a side effect, and in the failure path the spare file is about to be deleted to make room. I need a check with no side effects.

The edge cases have to keep their current answers. A UNC or relative path, or any path of 2 characters or fewer, is never treated as out of space. The comparison stays strictly less than, so exactly DUMMY_FILE_SIZE bytes free still counts as enough. A DriveInfo exception inside the catch block would still escape, just as it does now. Moving the code doesn't change that, but it is worth knowing. The XML doc comments need to move too. The new method gets a short summary, and CreateDummyOutputFile keeps its existing description.

Tests should pin down three things. A drive-letter path with enough free space lets CreateDummyOutputFile write the file and leaves theOutOfDiskSpace false in the failure path. A low-space drive makes both callers agree. A non-drive path always counts as not out of space. Because free space is hard to fake, these probably need an abstraction or manual verification. I also need to confirm that no other code in the file depends on the inline variable's old form.